Every server call and web page in the app uses its own hard-coded absolute address. The main page alone reaches several different hosts, mixes http and https, and sends reverse geocoding to a third-party maps service. That makes it impossible to point the app at a different backend, such as a local test server, without editing dozens of strings across many screens. I want one place that sets the backend's address, used by every request and in-app page. Changing that one address should redirect all of them, and it should persist through logout.

Right now the main page builds each request URI from a literal string. The profile, hasActivePackageDetail, hasActiveRide and ride voice calls go to one https host. StationList goes to the same host over plain http. The link privileges and ad calls go to a separate portal host over http. The geocode lookup builds its query on a Google Maps address. Each of these is wrapped in string.Format with string.Empty as the argument, but the format strings have no placeholder, so the URI is just the literal text. The same pattern repeats in the settings helper, signup, account, issues, unlock, packages and startup screens, each with its own hard-coded hosts. There is no single switch, so retargeting the backend means a hunt through every file.

The fix I want is a single base address that every call prepends to its path. The settings helper already exposes Settings.Current for stored values. However, the instance-level values are wiped by Clear at logout, and a server address must not disappear when a user signs out. So I am adding a static ServerUrl property on Settings with a local default, outside the instance storage, so Clear leaves it alone. Every endpoint then becomes ServerUrl plus its path, such as "/api/member/profile" or "/public/ad". I keep the existing string.Format wrapper rather than reworking each call site. That keeps the edit mechanical and the request bodies untouched.

This collapses distinctions that existed before. The portal-hosted endpoints, the http-only station list and the geocode lookup all end up on the same backend with the same scheme. The geocode request now goes to ServerUrl with the path "/maps/api/geocode/json", so the backend probably needs to serve or proxy that path for address lookup to keep working. I should confirm that before relying on it. I also need to watch the join. ServerUrl should be set without a trailing slash, because every path starts with one, and a doubled slash may not route. A base address containing braces would break string.Format, which is unlikely but worth remembering.

Beyond this page, the other places that build URLs need the same treatment. These include the helper's ride calls, the family member, register, edit profile, change password, nationality and issue report screens, and the BrowserPage terms link. Some sit in namespaces where Settings must be reached as Helper.Settings. Any remaining literal hosts in files I have not converted yet still need a look, or they will quietly keep hitting the old servers.

A test should pin down several things. Each endpoint's URI equals ServerUrl followed by the expected path. Changing ServerUrl at runtime takes effect on the next request without restarting. Calling Clear on the settings leaves ServerUrl unchanged. A check that no hard-coded scheme-and-host strings remain in request construction would catch regressions when new screens are added.